Every COM vtable class that builds its callback table first calls a static preparation hook on `CoInterfaceVTBL.VirtualMethodCallback` before building each `VirtualMethodCallback`. That hook is called as `rpe()`. The name is unclear and does not match the class-initialisation hook that sibling types already use, such as `Pointer.OutOnly` and `Pointer.Const` in `IOleLinkVTBL`. Every vtable class and callback helper should call the callback type's usual class-initialisation entry point. Slot order, method names, parameters and return markers must not change, because COM dispatch depends on them.

In the `BulletFormat2VTBL` constructor I fill `callbacks` slot by slot, from index 0 (`getParent`) through index 19 (`setVisible`). Before each slot is built, the code calls `CoInterfaceVTBL.VirtualMethodCallback.rpe()`. Then it either spells out the owner, name, `HResult` and parameter array in locals, or passes them inline to the `VirtualMethodCallback` constructor. Getters wrap their value in a `Pointer` and pass a return index. Setters take the value directly. Slot 5, `picture`, takes a `BStr` and has no return marker.

The `rpe()` call has one job: make sure the callback type is prepared before it is instantiated. Its name is unclear, and it is out of step with the rest of the codebase. `IOleLinkVTBL` already prepares `Pointer.OutOnly` and `Pointer.Const` through `__clinit()`, and its comment says these types are prepared before any callback or pointer parameter is built. The callback type should be prepared the same way. The preparation entry point on `VirtualMethodCallback` is probably exposed as `__clinit()` like those nested types. I still need to confirm that it resolves, and that leaving the old name behind would not silently skip initialisation.

My plan is a straight one-for-one replacement at every call site, keeping each call exactly where it sits now, directly before the constructor it guards. I could drop the repeated calls and prepare the type once at the top of the constructor, since after the first call the rest are probably no-ops. But that changes the shape of every vtable class and relies on an idempotence I have not checked. The per-slot placement is harmless and keeps ordering identical, so I'll keep it. I also don't want to touch slot indices, names or parameter lists, because reordering entries changes which method a slot invokes.

The same call appears well beyond this file, so the edit has to be applied everywhere together:
- classes that use the fully qualified `global::com.jniwrapper.win32.com.server.CoInterfaceVTBL.VirtualMethodCallback` form, such as `IRefreshEventsVTBL`, `IRectangularGradientVTBL` and the vbide `ApplicationVTBL`;
- the unqualified namespaces under `excel.office.server`, `excel.excel.server` and `com.jniwrapper.win32.ole.server`;
- the helper methods `CreateCallback`, `AddGetter`, `AddSetter`, `CreateFunction` and `CreateProcedure`, which each prepare the type before returning or storing a callback.

Files calling the hook more than once, such as the two-slot soft-edge table, need every occurrence changed. A project-wide search for `VirtualMethodCallback.rpe` should come back empty when I'm done.

`Pointer.ablw()` sits right next to many of these calls and has an equally unclear name. I'm leaving it alone here. It belongs to a different type, and folding it in would widen the change past the callback hook.

For testing, constructing `BulletFormat2VTBL` with a `CoClassMetaInfo` should succeed without a type-initialisation failure. It should yield twenty callbacks in the same order, with the same method names, parameter types and return indices as before, including the `picture` slot at index 5 with no return marker. A similar smoke check should construct a handful of the other vtables, at least one from each of the helper-based, inline and fully qualified styles. The project also has to build cleanly, which is what confirms the new entry point resolves everywhere.